Tree nodes built from rows whose label column is called "name" show up with an empty name, unless a description column happens to fill in. Such rows should show their name in the tree like every other row, so users can tell the nodes apart.

The cNodeType constructor that takes a DataRow sets NodeName through FirstValue. It tries the columns in order: navn_ plus cStartData.LangSuffix, then navn, then beskrivelse_ with the suffix, description, utstyr_n and overskrift. If none of them gives a value, NodeName is an empty string. A row whose display column is "name" has that column skipped entirely. Such a node either shows a description in place of its real name, or shows nothing. DspName is copied from NodeName, so the empty value reaches the screen. The tree code is now being changed to give category-less child rows their table's category, so more of these rows will probably be drawn.

The fix is to add "name" to the list. I put it right after "navn" and before the description columns, because it is a name and should beat a description. Rows that have navn_ or navn still resolve to the same value as before, since those columns come first. The doc comment needs the same edit. A test should build a row with only "name" and check NodeName and DspName. A second row with both "navn" and "name" should check that "navn" still wins.